The remote index printout repeats the same "does the next entry still fit on this sheet?" check four times: before each page heading, before each control entry, before the macro functions heading, and before each macro entry. Each copy carries its own arithmetic for where the next sheet resumes. Any tweak to the margin test or the resume offset must be made in four places, and the copies can easily drift apart and break multi-sheet printing. I want the check written once, with printed output and pagination staying exactly as they are today.

In PrintRI_PrintPage, each spot that is about to draw an entry runs the same block. If y + 40 exceeds e.MarginBounds.Bottom, it adds y - 120 to PrintRITop, sets e.HasMorePages to true, and returns from the handler. PrintRITop records how far down the entry list the earlier sheets got, so the next PrintPage call picks up from there. The four copies are identical, and that is the whole problem. Nothing prints incorrectly now. It is only fragile: change the 40-unit entry height or the 120 header offset in one copy and not the others, and one section paginates differently.

I'll move the block into a private method, SheetFull(int y, PrintPageEventArgs e). If the entry still fits, it returns false and changes nothing. If not, it does the PrintRITop bookkeeping, sets HasMorePages, and returns true. Every call site then becomes "if (SheetFull(y, e)) return;". The return has to stay at the call site, because the helper cannot end the print handler itself. I considered having the helper only answer fits-or-not and keeping the state updates inline. I rejected that because the two updates always travel together with the test, and keeping them inline would leave the duplicated bookkeeping this change is meant to remove. A method that both decides and mutates is acceptable here, and the doc comment says it marks the sheet done.

The comparison must keep its exact sense. The old code continued when y + 40 > Bottom was false, so the helper returns false when y + 40 <= Bottom. An entry that ends exactly on the bottom margin still prints on the current sheet. The offset must remain y - 120 and must be added to PrintRITop, not assigned. All four sites pass the current y, including the macro heading check that follows the y += 50, so the behavior at each site is unchanged. Code that resets PrintRITop before a print job probably lives elsewhere, and it doesn't need to change.

A useful test prints a project with enough pages, controls, and macro functions to span several sheets. It should confirm the same entries fall on each sheet as before, including an entry whose y + 40 lands exactly on MarginBounds.Bottom. It should also confirm HasMorePages ends false on the last sheet.